After a student logs in, the home screen's lore strip should show their school's own banner. Tapping it should lead into that school's individualised courses and on down to a lore point. Today the banner is not reliably rebuilt for the user who just logged in, and nothing in the test suite covers this path. Three cases are wanted. A school with its own courses gets a working banner. A school without any gets no banner at all. School 1655 gets its special HBCJ banner with a fixed course tree. Regressions in this entry point should be caught.

The login flow sets `doing = true` and calls `WebLogin`. Nothing in it tells the home view that the user is about to change. The home strip's banner indicators and banners are probably built once and kept, so after a login they may still reflect the previous state rather than the new student's school. The fix I want is in the login code itself: before calling `WebLogin`, find the `MainView` through `ViewWrapper.Find<MainView>()` and, if it exists, call `FlushPanel()`. The panel then clears its indicators and rebuilds its banners when the login ends. The alternative is for each banner consumer to poll on its own. I prefer tying the rebuild to login because that is the moment the school changes. The null check matters because the home view may not be open yet.

On the test side, every banner case needs the same setup. I'll add a helper that builds an `App` with an optional server tweak, logs in as student 13900000002, switches to the Lore tab, clicks the banner at the `HBCJBtn` path under `ADPanel_Content`, and waits. Keeping the path in a constant lets the tests check its absence as well as click it.

The first test covers the normal path. It clicks a `LevelItem` in `SchoolIndividualizationView`, reaches `IndividualizationCollapseView`, and checks that "Working at height" is in the dump. It then toggles the node and lands in `LorelibView` with the "Before work starts" / "Slab formwork" heading. The second test clears the `indicourses` table and asserts that clicking the banner reports "no active object". It also asserts that the current view is still `MainView`, so a school with no courses must not get a dead banner. The third test sets user 2's `Sid` to 1655 and adds a layers row with id3 1941. It expects `HBCJLevelView`, clicks `Item1`, and checks that `HBCJCollapseView` shows "建筑工程安全生产管理". Toggling item 1941 must then open `LorelibView`.

The main edge cases are the missing home view during login and whether the flush happens before the callback. I need to confirm that `FlushPanel` exists on `MainView` and rebuilds after the login data arrives rather than immediately. If it rebuilds too early, the banner would still show the old state. The tests pin this down by looking only at what the user sees after login.